The layer-reading code keeps a local variable called `bap1` for the description a gamepad button is hardware-remapped to. Nothing in the name says that. It is reassigned in several branches, passed into every `XBBinding` that is built, checked by `IsHardwareRemap`, and named in a comment. Anyone reading or changing this logic has to trace it back to its first assignment to learn what it holds. The variable should have a name that says it is the button's remap target, so the layer and dirty-state logic reads plainly. Behaviour must stay exactly as it is.

Today, for each button in a layer, the method sets `bap1` to the button's own `GamepadButtonDescription`. It then goes through a chain of branches. For the button that triggers the shift, it may build an `XBBinding` with `description` and `bap1` and copy only the single mapping's description. For ordinary buttons, it can overwrite `bap1` with the result of `ReadButtonHardwareRemap(description, librarySingleMapping)` in three separate places. It builds new `XBBinding` instances with `bap1` as the third argument before the activator readers run. For stick zones and directions, it builds bindings that take no remap. At the end it uses `IsHardwareRemap(description, bap1)` as one of the conditions that mark the layer dirty, and it passes `bap1` again to the fallback binding that carries the NoInheritance code.

So the variable always means one thing: the description this button is remapped to, which defaults to the button itself when there is no remap. The name `bap1` says none of that. Its meaning is unclear, and it makes the reader check every assignment to be sure it is never used for something else. One comment in the stick zone branch even names it directly ("bap1 is still the button's own description unless the branch above changed it"). That comment only makes sense if you already know what `bap1` holds.

I'm choosing `remappedTo`. It reads naturally at every use. `new XBBinding(bindings, description, remappedTo)` says "this button, remapped to that". `IsHardwareRemap(description, remappedTo)` reads as the question it asks. I thought about `hardwareRemap`, but that sounds like a flag or a remap object rather than a target description. I also thought about removing the variable and calling `ReadButtonHardwareRemap` inline at each construction. That doesn't work. The value has to survive past the branches for the dirty check and for the fallback binding. In the stick zone paths it is deliberately left as whatever the branch above made it. A single local that carries state across branches is the right shape. It only needs a proper name.

This is a pure rename of a local, so nothing outside the method can refer to it. I need to replace every occurrence consistently: the declaration, the three `ReadButtonHardwareRemap` assignments, each `XBBinding` construction, the `IsHardwareRemap` call, the fallback binding, and the comment that mentions it by name. A comment left saying `bap1` would be worse than the old name. I'll also search the rest of the file for any other `bap1` declared in a parallel loop, so the naming doesn't end up split. Nothing else in the project should need to change.

The edge cases are just the ones the existing flow already handles, and the rename must leave each of them alone. These are: the shift-trigger button, where the value stays equal to `description`; the unheritable-mask paths, where a remap is read but no binding is made until the fallback; and stick zones, which never reassign it. Because the initial value and every assignment stay the same, `IsHardwareRemap` still returns false for buttons with no remap, and the dirty flag logic is unchanged.

Tests only need to confirm that nothing moved. If coverage exists for layer parsing, it should still pass unchanged. If it's thin, a useful pin is two cases. First, a button with no library remap, whose binding's remap target equals its own description and which leaves the layer clean when nothing else is set. Second, a button whose library mapping gives a hardware remap, which should carry that target on its binding and mark the layer dirty.